In ProgressBarXP, the star enable and disable helpers take a parameter with the generic name `image`. That name does not say which image is meant, and it may clash with other image references in the class. The parameter should clearly name the star being changed, with no change in behaviour.

EnableProgressStar plays the star-gain sound, tweens the passed Image up to 1.25 times its scale over 0.5 seconds with an OutBack ease, and sets it to white. DisableProgressStar resets the scale to one and greys it out. Both name their argument `image`. In a progress bar that probably holds other Image references, a bare `image` is vague. If the class also has a member with that name, the parameter shadows it, which makes a slip easy to miss. I still need to check whether such a member exists, but the clearer name helps either way.

I am renaming the parameter to `imageStar` in both methods and updating every use in their bodies. A parameter rename does not change any call site that passes the argument by position. Someone should still look for named-argument calls, though that seems unlikely here. Behaviour stays the same, so existing behaviour checks are enough. The sound, the scale values, the ease and the colours must stay exactly as they are.